In the hangar, the hull label of a ship set only gets tested for buying into an empty slot. A player whose one ship is the scout can also pick another ship from that label. The scout should then be sold at its price less the sell tax, and the new ship bought into the same set. The purchase dialog should show both the refund and the charge, and the saved credits and set should match. This is how a player upgrades their only ship, so it needs to work and stay covered by the hangar tests.

The current `C03` test first checks that the only ship cannot be sold. It then picks an empty slot, opens the ship list from the `empty-ship` label, previews the viper and buys it for 60000. Next it sells the viper back for 42000 and checks both the server and local credit counts. The scout in set 0 is never replaced, so the path a player takes to upgrade their only ship is not pinned by any test.

That path needs a trade-in. Pressing the `scout` hull label and buying the viper should sell the scout and buy the viper in one step. The scout costs 10000 and the sell tax leaves 7000, the same 70% ratio the viper sale shows today. So the dialog from `OnActionButton` should contain both "+7000 CR" and "-60000 CR". The character's credits should end at the old value plus 7000 minus 60000. Set 0 in the server's character record should hold the same shipId the client now reports. The test can assert all of this without relying on how the server side does the swap, which I still need to check.

The browse, preview, buy and wait sequence will now be needed three times. I pull it into a `BuyShip(hull, ship)` helper. It opens outfitting, presses `ConfigureShipset` and then the given hull label, and presses the item for the ship. It asserts that `HangarShipBuilder.loadedShip` is that ship, buys it and captures the dialog text. It then waits until the current set's shipId is that ship's id and the overlay is gone, lets 30 frames settle, and returns the dialog. I could keep the steps inline, but three copies would drift. Returning the dialog lets each caller check its own amounts. The helper calls `OpenOutfitting` every time, so I need to confirm that calling it while outfitting is already open does no harm.

The rest of the test is reordered around the trade-in. After the replacement I subtract the 53000 net from the tracked credits. I then buy a scout into an empty slot and check "-10000 CR" and the credit drop. Because the scout now sits in that second slot, the sale check uses the scout's numbers. The refund is "+7000 CR", the server total is the tracked credits minus 10000 plus 7000, and the local total is `local + (int)(10000 * (1f - sellTax))`, which keeps the float truncation the existing comment describes. I reopen outfitting before selling rather than only waiting 30 frames, because the helper has already waited.

There is a state edge case. After the trade-in, set 0 holds the viper, and later ordered tests probably expect the scout there. So the test ends with `SelectShipset(0)` and `BuyShip("viper", "scout")`, which trades back before `CloseOutfitting`. The player's credits end lower than before, but the old version of the test also spent credits without restoring them. I should check that later tests do not depend on an exact balance. The empty slot added in this test stays in place, as it did before.

The test is renamed to say it covers replacing the ship. What it should pin down is that replacing the only ship shows both amounts in one dialog and charges the net amount on the server. It should also check that the server's set and the client's set agree on the new hull, and that selling still refunds price times one minus the tax.